The swept-solid component, which builds a tapered revolved solid for an arc centre line and a two-profile sectioned spine for any other centre line, no longer builds against the current IFC library. The library's curve-to-profile and curve-to-bounded-curve conversion entry points have new names, and the plugin's other components are moving to them at the same time. This component should call the current conversion methods and still produce the same IFC entities as before. Until it does, the plugin cannot be compiled or shipped.

The component handles two cases. For an arc centre line it moves two section curves onto the world XY plane using the start and end planes. It converts each curve to an IfcProfileDef and builds an IfcRevolvedAreaSolidTapered from them, with an axis offset by the arc radius. For any other centre line it converts the line to an IfcBoundedCurve as the spine, reporting an error if that comes back null. It then pairs two converted profiles with two IfcAxis2Placement3D placements by index. Every conversion goes through IfcProfileDef.ConvertCurve or IfcBoundedCurve.ConvertCurve.

The cause is the library-side renaming. The sibling components are switching to IfcProfileDef.Convert for curve profiles and IfcBoundedCurve.convertToIFCCurve for bounded curves. The old names are probably gone or on their way out, so this file breaks or drifts. The arguments are the same: database, name (profiles only), curve, ConvertCurveOptions and the id list. I only need to swap the method names and can leave the call shape alone.

I could wrap the old names in local helpers, but that keeps two vocabularies for the same operation. Matching the other components keeps every call site on one API, so I call the library methods directly. The casing of convertToIFCCurve is unusual next to Convert. It is still the name the other components use for bounded curves, so I follow it rather than invent something.

The edge cases to keep are the ones the code already handles. A null bounded curve still raises the "Cannot be converted to IFC boundary curve" error. Profile pairing by index, start then end, still holds. Both arc call sites and both list-initialiser call sites need updating, four profile conversions in all. A test should confirm that an arc centre line still yields a tapered revolved solid with two profiles. It should also confirm that a polyline centre line yields a spine with two profiles and two placements. An unconvertible curve should still produce the error message instead of throwing. Whether the renamed methods return the same entity types as the old ones still needs a look in the library.